The page test that builds each page on its own event-loop scheduler is not reliable under the test runner. The main-thread scheduler it sets does not reach the page while the page is built. A throttle that fires during construction can then run on the wrong thread and lock against the page. The test should build every page with that scheduler actually in effect.

Right now the test sets RxApp.MainThreadScheduler and RxSchedulers.MainThreadScheduler to a new EventLoopScheduler from the test thread. It then calls factory.DynamicInvoke(screen) on that scheduler through Observable.Start and Observable.Wait. Under a test runner, ReactiveUI keeps the main-thread scheduler per thread. That is probably because it detects unit-test mode. So the value set on the test thread is not what the page sees on the event-loop thread. The page's main-thread work then falls back to something else and can deadlock with a throttle raised at the same moment.

I'll set RxSchedulers.MainThreadScheduler to ui inside the Start delegate, just before invoking the factory. That way it is set on the thread the page is built on. Setting it from outside can't reach that thread, so that approach is dropped. I'm also no longer assigning RxApp.MainThreadScheduler here. The comment needs updating to explain the per-thread behaviour. The existing assertions, the page type and the same HostScreen, stay as they are. The test should still construct every page without hanging.